The report definition code in App.Import is hard to maintain because it relies on libraries whose namespaces and members have opaque names. Calls like connection.B(query), parameter.A(), scope.A().c() == cE.a or new cv(name) say nothing about what they do. These libraries now expose descriptive namespaces, types and members. This file, and the files that use the same APIs, should move to them so that they compile and read clearly. Loading, saving, XML round-tripping, layout handling and view rebuilding must behave exactly as they do now.

Today ReportDefinition imports namespaces named c, B, b and D. It talks to the database through DataConnection, with calls like connection.B(query) to fetch a table, connection.b().b().Contains(viewName) to check for a view, and connection.a(new cv(viewName)) to drop one. It builds queries with ExpressionBuilder.a, DataQuery, ColumnReference and ColumnValue. It reaches services through ServiceLocator<T>.a(). It reads BindingParameter through A(), C(), c() and a(). Nothing in those names tells a reader that one compares a provider kind, another rewrites a statement, and a third logs an exception. The libraries now expose descriptive names, so the old ones no longer resolve.

The fix is a one-for-one rename with no change in behavior, so I map each call by what it does here. DataConnection becomes DbSession and B(query) becomes QueryTable. The view check becomes TableMap.GetExcludedNames().Contains. Dropping and creating views both go through ExecuteNonQuery, with ViewReference and CreateViewStatement. DataScope becomes ScopedHandle, scope.A() becomes GetInner(), and the final scope.a() becomes Release(). The query-building types become SelectStatement, QueryFactory.CreateSelect, ColumnRef, ConstantValue and SelectColumn. ServiceLocator becomes Singleton with GetInstance(), and the error sink becomes LoggerBase.LogException. On the DataStore singleton the layout calls become ResetLayout, GetLayout and SetLayout, and DataStore.A(typeof(QueryDesigner)) becomes GetSerializer. BindingParameter's accessors become Name, ValueText, ValueKind and Value, and Queries.B for the hidden attribute becomes Helpers.ToBoolean. A wrapper layer that kept the old names would leave the same unreadable code, so I change the call sites directly.

The enum comparisons are where a slip would quietly change behavior. The check that clears SqlView uses ProviderKind.RenlazaProvider. The ORDER BY stripping checks Dialect against MsSqlCeProvider and MsSqlCompactProvider. The date-to-now replacement checks ColumnDataType.DateType and splices in a DateFunctionNode(ExpressionKind.Now) through ReplaceChild. The descendant search becomes FindDescendants with the same false, true arguments, and the two-second window stays exactly as it is. I need to confirm that each old letter maps to the value I think it does, because swapping the two SQL CE values or picking the wrong ExpressionKind would still compile.

Elements changes from CloneableDictionary<string, BindingParameter> to CloneableKeyedCollection<string, BindingParameter>. The XML writer already does foreach (BindingParameter parameter in this.Elements), so the collection has to enumerate values rather than pairs. A keyed collection fits that, with GetKey returning parameter.Name as the key selector. Wherever Elements is built or cloned, probably in the constructor or the XML reader, I still need to check that it constructs the new type and that lookups by name behave the same.

Other files use the same APIs, so they move in step. The import reader switches to DbSession, XmlHelpers.ReadExpectedElement, Helpers.OpenPossiblyCompressedFile and the new progress methods. The bootstrap template node's ResolveTemplate now takes and returns SqlNode. RowFilterRewriter derives from QueryRewriter. Here ResolveTemplate is called on the root cast to DataNode and its results are cast to SelectStatement, so those signatures have to agree. I leave the StringTable lookups untouched, because they are not part of this rename.

The tests should show that nothing changed. I want a Create/SaveToDatabase/LoadFromDatabase round trip that returns the same Settings and elements. I want an XML write/read round trip that keeps element names, value attributes and the optional kind attribute. I want a view save where a DateTime constant near the current time becomes the now function while an older date stays literal. On the two compact providers, ORDER BY should be cleared before the view is created. RefreshViews with dropOnly should drop only views that the table map reports.